The lot cache test mixes two concerns. Besides checking that stored lots reload on a fresh cache and that a point finds its lot, it also checks that a saved "last updated" timestamp comes back exactly. That makes the test depend on how dates round-trip through storage, which is not what it is meant to cover. It should test only lot loading and point lookup.

Right now the test builds a single square lot named "Park" and writes it into LotEntry with a raw insert, after constructing a first LotCache on a temp database. It also saves a local-kind DateTime under "LastUpdated" with SaveValue. It then opens a second connection, pokes a new LotCache, and asserts three things: LastUpdated equals the saved value, a point inside the square returns "Park", and a point outside returns null. The timestamp assertion ties the test to how SaveValue and LastUpdated store and return a DateTime, probably including its Kind. If that handling is ever wrong or changes, this test fails even though lot loading works. Timestamp persistence is a separate concern, and if it needs coverage it belongs in its own test.

So I am dropping the timestamp setup, the SaveValue call and the LastUpdated assertion, and renaming the test to match what it now checks. The first block still constructs a LotCache before the raw insert, probably so the LotEntry table exists. The instance is no longer used, so I construct it without keeping a variable. With no DateTime left, the System using goes away too. The test should still prove that a fresh cache picks up the stored lot after Poke(false), with one point inside and one point outside the square.